Warp coil charging misbehaves in three ways. A coil reads throttle and scans parts on whichever craft has focus, not its own. Its charge is lost whenever the vessel is reloaded. And charging never reduces the vessel's WarpPlasma, because the plasma is handed straight back. Coils should act on their own vessel, keep a partial charge across a reload, and turn the WarpPlasma they draw into LqdDeuterium.

Today the update sets `throttle` and `ship` from `FlightGlobals.ActiveVessel`. A coil on an unfocused craft therefore reads the wrong throttle and scans the wrong parts. Using the part's own `vessel` fixes that directly. The charge lives in the private `warpPlasma` field, which nothing persists, so a reload starts the coil from zero. Marking it as a persistent `KSPField` seems the simplest fix, since the charge is already stored there. I still need to check that this module's `OnLoad` path lets base field loading run. The generator's `OnLoad` is being changed to call `base.OnLoad`, so the same gap may exist here.

The charging block requests `reqPlasma2` of WarpPlasma and then requests the negative of the same amount of WarpPlasma, so the vessel total never moves. The existing comment even says the charge "lives only in warpPlasma". The refund should go back as LqdDeuterium instead, so the plasma is really consumed and the propellant is returned. That relies on `deutID` being looked up the same way `warpPlasmaID` is, which I'll confirm. The charging test's expected resource amounts on the core part change to match. A new test should charge a coil about halfway, reload, charge one more step, and check that `percentCharged` resumes near 50 rather than restarting.